Adjusting a tip or voiding a Datacap PDCX transaction leaves out the process data that the processor returned with the original transaction. The original transaction's process data is not kept with the other Datacap fields we store, such as the record number and transaction ID. Follow-up adjust and void requests always go to the device without it. Processors that need this value to match a follow-up to its original may reject the request or handle it wrongly. The process data from the original response should be stored with the transaction and sent back on later adjust and void requests.

Today the client handles Datacap-specific identifiers in a fixed way. After a transaction it copies DatacapRecord, TransactionID, CustomerReceiptText and similar values into nameValuePairs, which carry them back to the caller. On adjust and void it reads them out of request.AdditionalData with GetValue and packs them into the property bag for the device. ProcessData takes no part in either direction. On the device side, Adjust and Void call CreateAdjustRequest and CreateVoidRequest with a literal null for the process-data argument. The request builders already have a slot for the value, but nothing ever fills it.

The cause is that ProcessData is never round-tripped. It has to be captured from the response when the original transaction completes and kept beside the other stored fields. Adjust and void then have to supply it so the device layer can put it into the request document. Fixing only one end achieves nothing. A stored value that is never sent is useless, and sending requires a stored value.

I will follow the pattern the other Datacap fields already use. In the adjust path and the void path I read ProcessData from AdditionalData with GetValue and pack it next to ReferenceNumber. In the adjust result and in the two other places that assemble the same group of Datacap fields, I add ProcessData to nameValuePairs by unpacking it as a string from the response packager. Alongside this, the device-side Adjust and Void should unpack PaymentDeviceField.ProcessData from the property bag and pass it through instead of null. I considered using a PaymentDevicePacker setter like the ones for AccountNumber and AuthorizationCode. Those setters appear to cover the generic fields, though, while ProcessData is Datacap-specific. It belongs with DatacapRecord and TransactionID, which are added to nameValuePairs directly.

Edge cases come mostly from older data. Transactions stored before this work have no ProcessData, so GetValue will probably return null or empty and that value is packed. The device side used to pass null explicitly, so CreateAdjustRequest and CreateVoidRequest presumably cope with a missing value already. I still need to confirm they leave the element out instead of writing an empty one. On the response side, a device answer without process data will probably make Unpack<string> return null, and that null then goes into nameValuePairs. I need to check that the collection and whatever persists AdditionalData accept a null value. Adjust also sends nothing for AccountNumber and ExpirationDate and copies them from the request afterward. ProcessData is the reverse case: it is sent, and the returned value comes from the device.

Other work has to happen together with this. The device layer's UnpackParameters has to recognise ProcessData and expose it on the parameters object. If other device implementations share these paths, I should check that an extra key in the property bag does them no harm. Anything that reads result name-value pairs into stored transaction data should carry the new key without code changes, but I will verify that.

Tests should cover four things. First, a completed transaction whose device response includes process data returns it under the ProcessData key. Second, an adjust request whose AdditionalData holds ProcessData puts it in the property bag passed to the device, and the device's Adjust builds a request document that contains it. Third, the same holds for void, together with IsRefund and the amount. Fourth, when ProcessData is absent from both the stored data and the response, adjust and void still succeed, the request carries no bogus value, and the result map takes the missing value without error.